The horizontal alignment curve reports or computes wrong results when the central angle has not been supplied. Unset central angles should read as "not yet known", the same way unset radius and tangent values do, so the values get derived instead of being taken as real zero-like angles.

InitializeProperties sets Radius, Tangent, Radius2 and Tangent2 to Double.PositiveInfinity as an "unset" marker. CentralAngle and CentralAngle2, however, get a default-constructed CPAngle. The comment above the method says CalculateValues tests the angles against PositiveInfinity and IsValid tests them with IsValid(). A default CPAngle is probably not PositiveInfinity, so an unset angle probably looks like a real value. That would keep the angle from being derived from the other values, or make the curve look valid too early. The fix is to construct both angles with Double.PositiveInfinity, using the CPAngle constructor that takes a double, and to update the comment to match.

I could instead change the checks to compare against a default CPAngle. That would give the angles a different sentinel from every other property, and a real zero angle could then be mistaken for "unset". I still need to confirm that CPAngle keeps infinity unchanged and does not normalize or wrap it. A test should build a curve from radius and tangent only and check that the central angle is calculated. It should also check that IsValid reports false while every value is still unset.